In the map login reply handler, the unpacked M2C_MapLogin reply is held in a variable called `pro`, which says nothing about what it holds. This handler branches several ways, so it should read clearly. It needs a descriptive name, with behaviour left exactly as it is.

In the net_prt_map_login case, the reply is unpacked into `pro`. It then feeds three branches. The first marks an unmarked battle window with m_Repatch and otherwise ignores the reply. The second compares a non-empty g_Version against the reply's version and calls ReloadPatch when they differ. The third passes the reply to mainTask.M2C_MapLogin when mainTask exists. The comment explains that the order of these branches matters, so I keep the conditions and their order untouched and only rename the local to `mapLogin`, matching the M2C_MapLogin type it holds.

The variable is scoped inside the case's braces, so renaming it can't clash with other cases. Every use sits inside this block, so all of them need updating, including the one in the else-branch if it references the reply. Since this is a rename with no behaviour change, the only thing to check is that the build still compiles. An existing test of the branch order would be a useful guard, but I don't need a new one.